Scripts that fail compilation with an unexpected exception are not treated as having a compilation error. Hashing a script with no source throws. Error messages that have a line but no column pick the wrong format. All three should behave correctly.

Three small bugs sit in this script class. In the compile path, the catch block builds a single Error result from the exception's type name and message, with -1 for line and column. It never sets hasCompilationError, so anything that checks that flag probably sees the script as fine even though compilation failed. GetHashCode dereferences Source with a null-forgiving operator and throws when Source is null. In the error formatting, the branch that chooses between the line-only format and the line-plus-column format tests EndColumn < 0, yet Format3 prints StartColumn. A result with a valid EndColumn but negative StartColumn would then print -1 as the column.

The fixes are direct. I set hasCompilationError = true in the catch. I return 0 for a null Source in GetHashCode, which fits with equality on the same field. I test StartColumn, the value the message actually uses. Tests should check that the flag is set after an exception in compilation, that hashing a script with null Source does not throw, and that the formatted message for StartLine > 0 with StartColumn < 0 uses Format2.